A message box that closes itself after a timeout misbehaves when the user answers it early and the answer handler shows another message on the same box. When the original timeout runs out, it also closes the newer message, which the user has not seen or answered. The follow-up message should stay open until the user answers it, however the earlier timer ends.

Today ShowMessageBoxAutoClose starts a one-shot System.Threading.Timer. When it fires, it posts Close() to the UI thread. Close() works on the shared dialog field, not on the dialog this call opened. If the user answers before the time is up and the handler calls ShowMessageBox on the same box, the field now holds the new dialog. The stale timer then disposes the follow-up message. One fix would be to keep and cancel the timer when the box is answered. But the code deliberately keeps no reference to the timer, and cancelling would not cover every path that replaces the dialog. It is simpler to capture the dialog at the moment the timer is set up. When the timer fires, it disposes only that captured dialog, and it clears the field only if the field still refers to the same instance. Disposing a dialog that is already closed probably has to be harmless, and I still need to check that Dispose tolerates this.

The test drives exactly this sequence. It opens an auto-close box with 500 ms, clicks its button, and checks that the handler's next message is a different modal page. It then sleeps past the timeout and flushes the UI thread. After that the next page must still be on the ModalStack, and clicking it must call its handler once.